Plain spot limit orders loaded from Bybit are labelled as take-profit orders, and market orders as stop-loss. Because of this, "cancel all limit orders" limited to regular orders skips them, so a user's ordinary resting BTCUSDT buy stays on the book after a bulk cancel. Bybit spot limit, limit-maker and market orders with no trigger should load as regular orders, so bulk cancel and anything else that filters by order kind treats them correctly.

In BybitSpotOpenOrdersLoader, the kind mapping uppercases the orderType. It returns ActiveOrderKind.TakeProfit for NormalOrderType.Limit or LimitMaker and ActiveOrderKind.StopLoss for NormalOrderType.Market, and falls through to Regular for everything else. The mapping works on the plain orderType, so every ordinary limit order becomes a take-profit. A resting buy at 49000 with stopOrderType empty and triggerPrice 0 is plainly a regular order. CancelAllLimitOrdersUseCase with regularKindOnly: true then finds nothing to cancel for Bybit spot.

I could loosen the filter in the cancel use case instead. That would only hide a wrong label that other consumers of ActiveOrderKind still see. The kind is wrong at its source, so I fix it there: both branches return Regular. I keep the branch structure so the order-type cases stay visible in case a later rule has to tell them apart. I still need to check how conditional spot orders (a non-empty stopOrderType or a non-zero triggerPrice) get their take-profit or stop-loss kind elsewhere, so that this change does not hide real TP/SL orders. Other exchanges' loaders probably deserve a look for the same mistake.

The test I extend is T3 for spot open orders. It keeps the remaining-quantity check (0.01 minus 0.004 filled leaves 0.006) and adds Kind == Regular. It also runs the whole user path. I put the loaded order into IActiveOrderStore and route POST /v5/order/cancel. Then I run the bulk cancel for "Bybit", MarketType.Spot, "BTCUSDT" with regularKindOnly: true and assert SuccessCount is 1. The test name should say that it covers the bulk cancel.